Idle-time detection misbehaves once the machine has been up for more than about 24.8 days. The current tick count turns negative there, while the last-input tick is unsigned, so the two no longer compare sensibly. Both should be read consistently, so idle time stays correct over long uptimes. Failures of the last-input query should also be diagnosable.

GetTickCount returns Environment.TickCount widened to long. That value is signed, so after about 24.8 days of uptime it goes negative and stays negative in the long. The tick from GetLastInputInfo is unsigned, so any idle calculation that subtracts one from the other gives nonsense past that point. Casting to uint before widening keeps the long non-negative and makes it wrap to zero after about 49.7 days, the same way the input tick does. Callers that subtract the two probably still need a look at the wrap itself, and may need unsigned or modular arithmetic. A test should pin down that GetTickCount never returns a negative value.

I also want GetLastInputInfo declared with SetLastError = true. Without it, a false return tells the caller nothing. With it, Marshal.GetLastWin32Error can say why the call failed. Any caller that checks the result should probably start reading that error.